Every gimmick and piece class has its own copy of the code that pulls an effect from the puzzle effect prefab list, parents it to a canvas, checks for the expected component and returns it to the pool afterwards. The copies have drifted apart: some skip null checks, some parent before the check and some after. I want one consistent behaviour everywhere, so these paths fail the same way when the list or the component is missing.

Right now PlayDamageEffect in PotGimic checks that PuzzleAnimeDataList exists. It then calls EffectList.CreateObject for BigCharge and gets PotCharge. If PotCharge is missing it destroys the object. Only after that does it parent the object under EffectFrontArea and set its board position. It never checks whether EffectList itself is null. BaseGimic, BasePiece and SkillGaugeUpAnimator each carry their own variant of this logic, and SkillGaugeUpAnimator's OnFinish calls CasheObject without checking that the singleton exists. I'm pulling it all into one static helper: a generic Create that parents the object to the requested canvas kind, fetches T and destroys the object if T is absent, plus a Cashe that puts the object back in the pool, or destroys it when there is no list, and ignores null. Adding another protected helper on BaseGimic would not reach BasePiece or SkillGaugeUpAnimator, so that option is out.

The ordering changes a little. The object is now parented before the component check, so a bad object is destroyed after it is already parented. That should be harmless. A test should pin down three things: with no PuzzleAnimeDataList, PlayDamageEffect returns quietly; a BigCharge prefab without PotCharge leaves nothing behind; and a valid charge ends up under EffectFrontArea at board position times 0.01 before Play runs.